Across the codebase there are redundant conversions and casts, such as calling ToString on values that are already strings. In MissionData this happens when the comma-separated requireClothes list is parsed. The clutter should go, with behaviour left exactly the same, so the code is easier to read.

In MissionData, both the special-mission and the regular-mission loaders split requireClothes on commas. For each piece they call ToString, then Trim, then build a ClothesID. Split already returns a string array, so ToString on an element just returns the same string and adds nothing. I drop it in both loops and keep Trim, because trimming does the real work of removing spaces around each ID. Output for every input stays the same, including empty pieces from trailing commas. Split never yields null elements, so there is no null case to guard.

The same tidy-up belongs in other files: a string cast placed on a ToString call, "as GameObject" after a cast or on Instantiate of a GameObject, and a throwaway string.Empty assignment. A test only needs to confirm that parsed ClothesID lists still hold trimmed IDs.